In the IVI wrapper, a few spots read poorly. The dispose path resets the handle with a bare cast of zero. The error-description helper stores its size-query result in a one-letter variable, which hides what the comments call a size. The closing namespace comment names the wrong namespace. I want these to read clearly, with no change in behaviour.

Today the dispose logic closes the handle and then assigns `(IntPtr)0` to `_handle`. That value is the same as `IntPtr.Zero`, but the named constant states the intent directly. In the error path, the first `GetError` call passes a zero buffer size and a null buffer. Its return lands in `k`. That value is then checked with `k >= 0`, used as the `StringBuilder` capacity, and passed as the buffer size on the second call. The comments around it already call this value "the number of characters the description needs" and refer to it as a size. Calling the variable `size` makes the code match its explanation. The final closing brace is commented `// namespace Dalsatec`, while the namespace declared is `Dalsatec.IVI.NET2`.

These are all renames or equivalent spellings, so the logic stays as it is. The `>= 0` guard, the exact-capacity sizing, and the exception carrying the failing status rather than `primaryErr` are all unchanged. I am not touching anything else here. Existing tests of the error path and disposal should still pass unchanged. A build is the main check that the rename is complete within the method.